Configuration checks for several reader and controller models give wrong results. Some crash with a null-value exception when an optional flag or calendar is empty, for example when a secondary reader is set by serial number only, or when an NX0131 has no UCR calendar. Others check the wrong thing: the NX0340 principal-code free-access calendar, the NX0346 secondary access point, and security-element checks run against the wrong module or whose result is ignored. Because of this, real mismatches go unnoticed or the service stops. Each check should use its own data, tolerate empty values, and trigger a rebuild when it fails.

The service compares each device's stored configuration with what the controller reports. It sets falloConfiguracion to force a rebuild when they differ. Several of these comparisons are fragile or point at the wrong data. For NX0125 and NX0361, UsarPuntoAccesoSecundario is true whenever NSerieModuloESSecundario is filled in, even if the nullable flag itself is null. The next condition then reads ConfNX0125.UsarPuntoAccesoSecundario.Value, or the NX0361 equivalent, and that throws on null. The same kind of crash happens in the NX0131 branch: CalendarioAperturaUCR.Value fails when no UCR calendar is configured.

For the flags, I will compare against true instead of reading .Value. A null flag then simply means "no secondary access point". A serial number alone still enables the secondary path through the local variable. For the NX0131 calendar, I will fall back to 0 with ?? 0. The rebuild writes the reader's own UCR calendar with or without an access point, so an empty calendar should compare as 0 and not abort the whole check. I could wrap the reads in HasValue tests, but that duplicates branches. The nullable comparison and the null-coalescing fallback already appear elsewhere in this code, so they are the consistent choice.

The NX0340 block's notification text says the free-access calendar change is "por codigo principal", yet it calls CalendarioAccesoLibre_2. Since the message and the surrounding CalendarioAperturaLlamada check are about the principal code, _1 is probably the right slot. I still want to confirm the concentrator's numbering before relying on that. In the NX0346 block, the secondary section is gated on UsarPuntoAccesoPrincipal, even though it then reads PuntoAccesoSecundario. So the secondary point is checked only when the principal is in use, and it is not checked when only the secondary is. The gate should be UsarPuntoAccesoSecundario == true, keeping the same null tolerance.

Then there are the calls to ComprobarElementosSeguridad. In several principal and secondary sections, the call passes modulo.Identificador even though the section has just resolved moduloPrincipal or moduloSecundario for the access point under test. That checks the security elements of the wrong module. I will pass the resolved module. In the two NX0346 sections, that module may not have been found, so there I will fall back to modulo with ?? to avoid a null dereference. In two places the call's return value is thrown away, so a detected mismatch never triggers a rebuild. Those calls should assign falloConfiguracion like their neighbours do.

Edge cases: a device with a secondary serial but a null secondary flag must not throw, and must not enter the secondary access-point branch. An NX0131 with UsarPuntoAcceso on and a null UCR calendar should compare against 0. An NX0346 with the principal access point disabled but the secondary enabled should now have its secondary access point checked. Where moduloPrincipal or moduloSecundario stays null, the fallback to modulo keeps today's behaviour rather than crashing. None of this changes other files, but the meaning of the CalendarioAccesoLibre numbering still needs a look.

Tests should cover these points. Building NX0125 and NX0361 configs with only NSerieModuloESSecundario set must not throw. An NX0131 with a null CalendarioAperturaUCR should be checked against 0. For NX0340, a mismatch in the principal free-access calendar must set falloConfiguracion. For NX0346, enabling only the secondary access point must exercise the secondary check. Finally, a fake ComprobarElementosSeguridad that reports a failure should be called with the expected module identifier, and its failure should propagate into falloConfiguracion in every branch.